The backend test suite does not account for several operations. Some operations that behave like existing test families (single-procedure row readers, transactional inserts, first-cell-of-a-SELECT lookups, and the per-product table inserts) are not recorded against any family. The ELN bulk RFQ insert, which sends a table of RFQ rows plus the chosen price providers and returns one row per RFQ, has no test at all. Please bring the suite up to date so every operation is either tested directly or tied to a tested representative. Reviewers need to be able to see what is covered and what is not.

The test class groups the backend's operations into families. Each family has one representative test with a comment above it listing the other operations that share its shape. For example, the row-returning family is represented by Get_RFQ_CommonRFQID, the transactional insert family by Insert_ELN_DefaultSettings, and the scalar lookup family by GetTimeZoneOffset. A reader can tell an operation is covered only if it is named in one of those comments or has its own test. Several operations are currently named nowhere, and the bulk insert path has no test.

Most of the gaps are operations that fit an existing family. Get_ELN_Submit_Order_Details, Chk_Server_Response, Get_UnderlyingRiskRatingShare, Get_orderperformance_Details_Chart and Get_orderAverageTime_Details_Chart probably all pass their argument to one procedure and return its rows, so they go on the "Also" line of the first family. Update_Validated_SuitabilityFlag is probably a single procedure call in a transaction, so it joins the Insert_*_DefaultSettings family. GetYearBasisShortTermValues probably reads the first cell of one SELECT with a default, so it joins the GetTimeZoneOffset group. I still need to check each of these in the service code before listing it, because a wrong listing is worse than none.

The Insert_Dt_ELN_RFQ test has no family comment. I will add one that names the per-product siblings: Insert_Dt_AccDec_RFQ, BEN, DRAFCN, PHX, Snowball and DRASwap_WOAutocall, plus saveDeptName, which also sends rows as a table. ProcessExecutionReport gets a one-line note that a fill runs SendTradeDetailsToAvaloq, so that operation counts as exercised through it.

The bulk inserts are different from the per-product inserts. They take the price provider list as well as the table, and they answer one row per RFQ rather than a list of ids. That behaviour justifies its own family, with Insert_Dt_ELN_Bulk_RFQ as the representative and the AccDec, BEN, DRAFCN, OPT and PHX bulk variants listed. I considered folding them into the Insert_Dt family comment, but that would hide the provider parameter and the different response shape. I also considered writing five near-identical tests, but that would be redundant.

The new test fakes usp_Insert_dt_ELNRFQ_Bulk_Insertion returning ER_QuoteRequestId, PP_Code and PP_ID with two rows (R401/PPA/1 and R402/PPB/2). It posts one RFQ row with ER_PP_ID PP1, ER_Type ELN, and strAllPPID "1|2". The row's date fields must be present in the JSON date form or the table probably fails to build. I will send settlement, expiry, maturity, trade and transaction time. Settlement is 1767312000000 ms, which is 2026-01-02 at midnight, so the logged TVP should show PP1, ELN, then 2026-01-02T00:00:00. This checks both the column order and the date conversion. The timestamps are midnight UTC, so the assertion could break if the service converts to local time. I will keep the expected text to the prefix the log prints.

The test should check four things: the response is 200, with the body shown in the assertion message on failure; the body carries the second RFQ's id and the first provider's code as XML elements, so every returned row reaches the caller; the table is passed as @udtRFQData; and the call includes @lastRFQId=0 and @strAllPPID=1|2 unchanged. Those four checks describe the bulk contract without tying the test to incidental formatting.